The reply parser that reads characters until a newline casts the NEWLINE and CARRIAGE_RETURN constants to char at every comparison. This is noisy and suggests the constants have the wrong type. They should compare directly against characters, and parsing of replies must behave exactly as it does now.

The read loop walks ChrStr. It stops at NEWLINE and sets Complete. It then skips any following characters up to and including CARRIAGE_RETURN, and any text left after that is kept in nextAck for the next read. Before the newline, only characters above CARRIAGE_RETURN go into Result. Every comparison casts the constant to char, which probably means the constants are declared as a numeric type. I'd rather the constants carry a character type where they are defined, likely in another file that still needs a look, so call sites compare a char to a char with no casts. Even if a constant stays numeric, C# widens the char for the comparison, so dropping the casts alone doesn't change the result. Either way, any other casts of these constants elsewhere should be cleaned up the same way.

The behaviour must stay identical. A test should check several cases. A reply ending in CR LF gives a Result with no control characters. Extra CR/LF after the newline is skipped and not carried into nextAck. Text after those characters lands in nextAck. Control characters up to and including CARRIAGE_RETURN inside the reply are dropped.